When a device with no connected communication processor goes through the SIMATIC NET software configurator device creation, the code crashes. Nothing guards the missing processor. Its article lookup, the software lookup that depends on it, and the user-selection record all assume a processor exists. Creation should still finish in this case. The software list should simply be empty, and the existing-IPC selection should be recorded as an empty value. That way the device and its stored user selections are still produced and not lost to an exception.

Right now the flow calls FactoryHasDevice and then GetCommunicationProcessorFromConnection(SolutionGraph, Device). It passes the result straight into SimaticNetSoftwareHelper.GetCommunicationProcessorArticle and then passes that article result into GetAvailableSoftwareForCp. After that, CreateNewUserSelections reads communicationProcessor.Id to fill the "SimaticNetSoftwareConfigurator.MainPage.ExistingIpc" entry. If the device has no processor connection, the lookup probably returns null. At the latest, the .Id access then throws. The helper call may fail even earlier, depending on how it handles a null argument, and I still need to check that.

I plan to fix this where the processor is used, not by failing fast. I'll start with an empty list of available software MLFBs. I'll only run the article and software lookups when communicationProcessor is non-null. In CreateNewUserSelections I'll write communicationProcessor?.Id ?? string.Empty, so the ExistingIpc key is still present but empty. The "Software" entry already uses availableSoftwareMlfbs.Count, so it becomes "0" with no extra work. The remaining entries use the Without constant and don't depend on the processor. I considered pushing null handling into the helpers instead, but they are shared and probably assume a real processor. Guarding at the call site keeps their contract intact. The rest of the method should also be checked for any other dereference of the processor.

A test should create a device with no communication-processor connection. It should check that creation finishes, that the stored selections hold an empty ExistingIpc value and "0" for Software, and that the helpers are never called. A second test with a connected processor should confirm the Id and the software count still flow through unchanged.